AccountClient and AccountContentClient each carry an identical copy of the plumbing for talking to the account API. Each one holds its own base URL, HTTP client and timeout, validates them in the same way, and has its own private send helper that builds the request and maps failures into its own exception type. Any fix to how requests are built or how errors are mapped has to be made twice, and the two copies can drift apart. The account clients should share a single way of addressing the API and sending through it. Each should still raise its own exception type and behave exactly as it does today.

Today AccountContentClient stores three fields: httpClient, baseUrl and timeoutSeconds. Its constructor fills them through AccountWire.NormalizeBaseUrl, a null check and AccountWire.ValidateTimeout. Every public method goes through a private generic SendAsync. That helper concatenates baseUrl with the path, calls AccountWire.CreateRequest with the session, body and timeout, and hands the request to AccountWire.SendAsync. It also passes a lambda that wraps failures in AccountContentClientException. AccountClient has the same three fields, the same constructor and the same call into AccountWire. The differences are that it builds AccountClientException and that its send helper also rejects a null session.

The duplication exists because AccountWire offers only loose helpers and no state. Each client therefore has to carry the address, HTTP client and timeout itself, and has to supply its failure factory again on every send. The data that makes up "an endpoint" really belongs together, and so does the send that uses it.

I'll move that data into AccountWire as a small Endpoint class. It takes the base URL, the HTTP client, the timeout and the FailureFactory once, at construction, and does the URL, null and timeout validation there. Endpoint.SendAsync then takes only path, session, body, convert and the cancellation token. I prefer this to keeping the static helpers and passing four or five arguments each time, because the factory and the settings are fixed per client. Making them state removes the chance that a call site passes the wrong one.

In this file the constructor keeps its signature and default timeout. It now builds one endpoint, passing a lambda that creates AccountContentClientException. Every method, from inventory and catalogues through purchases, loadout and missions, calls endpoint.SendAsync with its existing path, session, body and conversion, and the private SendAsync goes away. AccountClient gets the same treatment: its send helper keeps its session null check and forwards to the endpoint. The request shape should stay what CreateRequest produced. A null body means GET and any other body is POSTed as JSON. A null session sends no bearer token, which the public catalogue routes rely on.

There are a few edge cases. The validation order shifts slightly: the URL and timeout are now checked before the null httpClient. That changes which exception wins only when several arguments are bad at once. RequireSession still runs in this file before the call, so a missing session on an authenticated route keeps failing here rather than silently sending without a token. The URL is still trimmed and stripped of trailing slashes, so path joining behaves as before.

SupabaseAuthClient's protocol error mapping is being folded into AccountWire as well, so that status-code mapping lives in one place. Rejected 400 and 401 responses must still reach the coordinator as Rejected. Tests should pin down a few things for both clients: the exact URL each method hits, the GET versus POST choice, the presence or absence of the Authorization header, and that failures surface as each client's own exception type with the right failure, status code and error code. Constructor tests should still reject a blank or relative URL, a non-positive timeout and a null HTTP client.